Adding a mobile device in the database settings saves it even when the server address or port is unusable. The QR code then cannot be shown, and an unusable device connection is left behind. A device should only be saved when its QR code can be shown.

Today the add-mobile handler builds a clsMobileconnection and stores it first. Only then does ShowMobileBarcode check DBIP and DBIP2. An address counts only if it starts with http:// or https:// and has something after the scheme. The port must also lie between 1 and 65535. When the check fails, message085 appears and the routine exits, but the record is already saved. The fix is to move the check ahead of the save. Cleaning up afterwards would mean deleting the record again.

I want one rule, so I am pulling the check out of ShowMobileBarcode into a function. It returns whether the address is usable and sets the useip1 and useip2 flags by reference, because the barcode code still needs them. The add handler only needs the yes or no, so it can pass throwaway values. ShowMobileBarcode keeps calling the same function, so its behaviour stays the same.

The test should use a fresh SQLite store with one user and no usable address configured. It selects the mobile tab and that user, then clicks add. It answers the message box by closing it. Finally it asserts that MobilConLoadAll is empty.